The serializer for the account protocol's IAP messages still refers to the old IAPAction members Create, Confirmed and Failed, and to the old IAPType members Normal and NoConfirm. The enums in protocolCoreAccount now use PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM for actions, and ANDROID and IOS for platform type. The serializer must follow those names so the build works again. Peers must not notice any change: each value has to keep the wire number it has today, and numbers outside the known set must still be rejected.

The serializer maps IAPAction and IAPType to wire numbers with explicit switches, not by casting the enum value. When writing IAPAction, Create becomes 1, Confirmed 2 and Failed 3, and any other value throws. When writing IAPType, Normal becomes 1 and NoConfirm 2. The reader has matching switches. For Action it maps 1 to 3 back to the members and calls ThrowEnumException on anything else. For Type it does the same with 1 and 2. The comments already say this is deliberate, because renumbering the C# enum does not change the bytes. That is why a rename is safe here, provided the number attached to each case stays put.

The problem is that the member names no longer match the enums. So I rename inside each case and touch neither the numbers nor the default branches. The pairs are Create to PURCHASE, Confirmed to CONFIRM and Failed to PURCHASE_AND_CONFIRM, which keeps 1, 2 and 3. Normal becomes ANDROID and NoConfirm becomes IOS, which keeps 1 and 2. I could switch to a plain cast and drop the switches, but then the wire format would depend on how the enums happen to be numbered in C#, and the comments say that is not wanted. Keeping the explicit tables also keeps out-of-range values throwing on both sides. The same renames are being made in the other serializer files: the IAPAction switches there, the protocolCoreMap IAPAction checks, and the MyCard, log and map command enums. I should still check every remaining reference to the old names across the project before I call it done.

The risky case is pairing the names in the wrong order, for example CONFIRM with 3. That would compile cleanly and silently change the meaning of messages. So the writer and the reader must use the same pairing, and it has to agree with the other serializers that map PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM to 1, 2 and 3. The comment above the IAPType writer still says "Normal and NoConfirm", so it needs a look once the names have moved.

A test should check the exact bytes for each member, not only a round trip. PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM must write 1, 2 and 3, and ANDROID and IOS must write 1 and 2. Reading those numbers must give the same members back. An Action of 4, or a Type of 3, must still hit ThrowEnumException. A value not declared in the enum must still throw on write.